The teardown code for game objects and scenes is hard to follow because its functions have short, meaningless names: pu, pv, pg, oz, sm, sn, st, sw, zq, zj, zt, abb through abj, abt, abz, acz, adc, adp, ads, adz and aec, among others. Anyone reading a scene switch or a list clear cannot tell which routine frees the object, which tears it down, and which only releases textures and sounds. I want these routines to have descriptive names that say what they do and which type they act on. Behaviour must not change.

Today each object type has a small chain of teardown routines. One takes a self pointer and a flags word. It calls a per-type teardown, and when bit 0 of the flags is set it calls delete on the pointer, then returns self. For CShot that is pu calling pv. For CEnemy it is sm calling sn, and for CThing and CItem it is abb and abc calling abd and abe. The scenes follow the same shape: zq calls zj, and zj calls zt, which releases the stage, the chara and the other members. At the bottom, pv, abd and abe all go through pg for CObject, and pg calls oz on the COBB at offset 108, which in turn calls ahx.

The logic is fine; the trouble is the naming. Three roles keep repeating. The routine with the flags argument frees the memory, so I'll name it Delete plus the type. The plain per-type teardown becomes Destroy plus the type. The scene member cleanup, the part that calls ajb on CTexture offsets, uk on the stage, agx on sounds and so on, becomes Release plus the type. The Release functions are ReleaseGameScene, ReleaseEndingScene, ReleaseOptionScene, ReleaseStageEditScene, ReleaseStageSelectScene, ReleaseStoryScene and ReleaseTitleScene. At the bottom, pg becomes DestroyObject and oz becomes DestroyOBB. I considered naming by layer, like a base destructor, but the Delete/Destroy/Release split matches what each body really does. It also reads well at the call sites in the scene switch.

I'll leave ahx, ajb, uk, ve, agx, rz and aih alone for now. Their roles are less clear from the bodies, and renaming them without reading them properly risks misleading names. COptionScene's release body is empty, but it keeps its place in the chain so the pattern stays the same across types.

These are partial-class statics, so the callers in other files have to change at the same moment or the build breaks. The list code does the most: it passes &pu, &sm, &abb and &abc as function pointers to DeleteNodes, cast through delegate*<CShot*, uint, void*> and the like. Those address-of expressions need the new names, and so do the direct calls in the single-node removal helpers. The scene-switch dispatch calls adz, adp, acz, zq, st, abi and abt. The Destroy wrappers for the game, stage edit, stage select, story and title scenes live in another file and forward to the Release routines. sn is DestroyEnemy there, and it calls pg. A comment above NewGameScene mentions zt by name and should point to ReleaseGameScene instead.

There is one overloading risk. The names now include the type, so DestroyThing and DestroyItem won't collide with each other. Still, I'll check that no existing member already uses any of these names with a matching signature. That matters most for the function-pointer casts, where overload resolution picks by the target delegate type. I'll also grep the project for every old short name, including in comments and any reflection or string lookup, so nothing keeps pointing at a name that no longer exists.

Behaviour should be identical, so the build is the main check. Beyond that, a test should confirm three things. Clearing each of the shot, enemy, thing and item lists still deletes every node and leaves the list reinitialised. Each scene number in the switch, 0 through 6, still reaches the matching Delete routine with flags 1, which frees the scene. Calling a Delete routine with flags 0 tears the object down but does not free it, and still returns the same pointer.